The wizards no longer build because the `CoordinateOrder` values they compare against are now called `NorthingEasting` and `EastingNorthing` rather than `NE` and `EN`. The georeferencing, station setup and shift-rotate-scale wizards need to compile again against the new names, and their behaviour should stay exactly as it is.

In `GeoreferencingWizardContext`, the coordinate order getter falls back to northing-easting when `predefinedSettings` is null and otherwise returns the configured order. That fallback still names `CoordinateOrder.NE`, so I am renaming it to `NorthingEasting`. The comment already says northing-easting, so the meaning does not change. The calculation page's residual headers, the station setup deltas and tolerances, and the shift-rotate-scale origin and shift accessors all need the same one-to-one rename. In the shift-rotate-scale setters, any order that is neither northing-easting nor easting-northing still drops the value. This is a pure rename, so I leave the branch logic as it is.

I am also making the class `partial`, probably so that some of its members can live in another source file. I still need to check whether such a file exists or is meant to. A test should confirm two things: that a null `predefinedSettings` still gives `NorthingEasting`, and that the residual headers put northing first only for that order.